Several methods in the traverse adjustment code put a freshly built value into a local named result and then return that local straight away. The extra variable adds noise to the adjustment routines. Return the value directly instead, with no change in behaviour.

In this file, the method that builds the two Coordinate values c1 and c2 wraps them in a CommonExecuteResult<Coordinate[]>, stores that in result, and returns it. The covariance routine does the same with the error-propagation product F * D * F.Transpose(), the 3×3 covariance of the target's N, E and Z. A matching method in another file does it with CommonExecuteResult.Success. In each case the local is never read again, never checked, and never changed before the return, so it only adds a line. Returning the expression itself gives the same value, the same evaluation order and the same type.

I am keeping the scope narrow on purpose. Any other pass that cleans up the result locals elsewhere should still be checked for the same pattern, but I am not folding any other refactor in here. No new test is needed. The existing tests that check the two computed coordinates and the covariance matrix should pass unchanged, and that is what confirms nothing moved.